The join-filter output of the data scripter can produce broken SQL. When several joined tables carry filters, a WHERE keyword appears more than once, because sibling or later joins do not know that an earlier one already opened the clause. The generated filter must contain exactly one WHERE.

Right now WriteJoinFilter takes haswhereClause by value. Inside a call, the first filter writes "WHERE " and sets the flag, and that value goes down to nested joins. It never comes back, though. When one child recursion opens the WHERE clause, the next sibling join and the original caller still see false. Each of them then writes its own WHERE, which gives invalid SQL. A comment in one of the helpers even says the flag "does not come back up to sibling calls", which is the bug written down as intended behaviour. I could make the method return the updated flag, but making the parameter ref is the smallest fix, and it keeps the recursion shape the same. The same method is copied across several helpers (Oracle, SqlServer and the general scripts), so each copy gets the same signature change, and so does its recursive call. Every outside caller must also pass a variable with ref. I still need to check that those callers use the updated value afterwards, and fix that stale comment.

A test should build a join tree with filters on two sibling branches and on a nested join. It should check that exactly one WHERE appears and that every later criterion starts with AND. It should also check a caller that starts with the flag already true, and confirm that no WHERE is written. Filter-only joins should still stop the recursion below them.